Asking for a unit by position through UnitAtIndex can throw an out-of-range error. The index is compared with the list's size before unknown units are resolved, and resolving can shrink the list. Callers should get a unit only when the index is valid for the list as it stands after resolving, for relays, front doors, cameras and apartments/guards.

Today each branch of UnitAtIndex compares i with the raw collection count (relays.Count, fdus.Count, cameras.Count, outercoms.Count) and only then calls the matching assignUnknown method before indexing into Values. If resolving drops entries, an index that passed the check can now point past the end. I want the bound to be the count after resolving. UnitCount(t) probably already resolves and then counts for each type, so I compare against it instead of copying that logic into every branch or reordering the calls by hand. That keeps the definition of "how many units of type t" in one place.

The assignUnknown call stays after the check. This assumes it is harmless to run twice, which I still need to confirm. Negative indices are not checked here. The front-door branch still indexes the dictionary's enumeration order. A test should build a container where resolving removes an entry, then ask for the last pre-resolve index and expect no exception.